The creator's name for a nearby mob never shows up right. The parsed user name comes out as the creator's numeric id, or as nothing, instead of the actual name. The encounter screen that displays who made a module ends up showing the wrong text. Parsing should give the real creator name so the UI shows it, for example "Navi" in the tutorial encounter.

In NearmobItemsModel, the item parser reads nearmob_items_createdUserName with JsonObject.GetStringForKey, but it passes DefsJsonKey.Nearmob.NEARMOB_ITEMS_CREATEDUSER_ID as the key. That is the same key the line above uses to read the integer nearmob_items_createdUser_Id. So the name field is filled from the id entry, not from the name entry. This is a copy-paste slip in the key, not a fault in the JSON helpers. The fix is to read the name with NEARMOB_ITEMS_CREATEDUSER_NAME. That constant probably already exists in DefsJsonKey.Nearmob beside the other NEARMOB_ITEMS_* keys, but I still need to confirm it is defined and that it matches the field name the server sends. No other parsing in this block needs to change. The neighbouring lines each use the key that matches their own field.

For testing, the tutorial encounter path in Game.Tests is the right place to pin this down. After the mobility encounter and landing dialogue, the test should assert that the UI/Dna/UserName element shows "Navi". That checks the name flows from the parsed model all the way to the displayed label, not just that parsing returns something non-empty.